A register write sent through the high-level window, as the UDP write command does, needs to reach the board and refresh the derived state. When a slot's decimation register changes, the displayed per-slot sample rates and the list of slots needing a decimation update must follow. Otherwise the view goes stale.

The test already drives the high-level window against a board that logs its commands, and it checks stream subscription and stop messages in that log. What it lacks is a path where a single register write goes through the window's UDP write entry point, udp_write_update. That write has to do more than forward WRITE_REG to the board. The window keeps SampleRates_AtoL and Dec_ControlList, and both depend on each slot's decimation. So the write handler probably needs to recognise writes to a slot's decimation register, recompute that slot's rate and queue the slot for the view.

The test should write 0x0010 to register 0x0112 and check the logged line "WRITE_REG C110[0112] = 0010". Slot A's rate should drop from 50.00 to 25.00 while slot B stays at 50.00. Dec_ControlList should then hold exactly SLOTA, and I clear it afterwards so the assertions that follow are not affected.